When the user triggers several searches in quick succession in this search dialog, the results list can end up showing an older search's results if that search finishes last. The loading indicator also switches off when the first of the overlapping searches ends, while others are still running. Only the latest search should update the list and the loading state.

Right now ConfirmarFiltro is async void. It sets Charging to true, awaits _provider.Search on the thread pool, assigns the result straight to Items, and always clears Charging in finally. Overlapping calls each do this, so whichever Task.Run completes last wins, and that may be an older query with stale text or page. Charging goes false as soon as any one call finishes, even when a newer one is still pending. Cancelling the older searches with a token would need the provider's Search to accept one, and that probably is not the case. So I'll use a sequence counter, _ultimaBusca. Each call increments it and keeps its own value. After the await, it assigns Items only if its value is still the latest, and the finally block resets Charging under the same condition.

This works without locking because the increment and the checks all run on the UI context. An older call that throws is still logged in the catch, but it leaves Charging alone. A test should start a slow search, then a fast one. It should assert that Items holds the fast search's results, and that Charging stays true until the latest search has completed.